When an image viewer closes, its overlays are still tracked, so every later state change keeps trying to update overlays on a viewer that no longer exists. Once a viewer closes, it should stop being updated. The tracking should only cover viewers that are still open.

Today, each viewer's overlay id is stored in overlayId2ImageViewerAddOn with AddOrUpdate. The overlay items for a view position go into viewPosition2OverlayItems. ImageViewerAddOn_CloseEvent only unsubscribes the close handler, so the closed viewer's entries stay in the map. Later state changes then still walk over them and update overlays on a dead viewer. The old comment also says only the newest viewer's items are updated. That does not fit the overlay-id-keyed map, so I'm rewriting it: AddOrUpdate replaces the items for a position, and the viewer's overlay stays registered until the viewer closes.

In the close handler, I'll gather every overlayId whose value is the closing ivo and TryRemove each one. I take a ToList snapshot first so I'm not removing from the map while enumerating it. Matching by viewer, not by one stored id, covers a viewer that holds several overlays. viewPosition2OverlayItems is keyed by position, and another viewer may share that position, so I leave it alone. A test should close one of two viewers, fire a state change, and check that only the open viewer's overlay gets updated.